Inside App.UI, the skill upgrade cost lookup reaches the table singleton as plain Manager. Next to the other Manager types in the code base, that name is ambiguous or resolves to the wrong class. Cost lookups for active, passive and standby skills must clearly use the table manager so the code builds and returns the right values.

The cost switch picks GetActiveUpCost, GetPassiveUpCost or GetStandbyUpCost by SKILL_KIND, clamps a negative level to 0, and returns -1 for any other kind. Each branch goes through Core.Utils.Singleton<Manager>.Inst. Those methods belong to the table manager, and other code already writes Singleton<Table.Manager> for GenData lookups. The bare Manager probably only resolves through a using directive. It breaks, or becomes ambiguous, once another Manager is in scope, and App.Unit code also uses a Global.Manager.

I could add a using alias, but qualifying the type in place as Table.Manager is clearer at each call and matches the existing style. The related files get the same edit: grade cost, hot deal, weapon items, and the unit and candy code. The switch logic, the clamping and the -1 fallback stay as they are. A test should confirm that each skill kind returns the table value for the clamped level and that an unlisted kind still returns -1. After that, I should search for any remaining bare Singleton<Manager> uses.